The glowstick and door quad setup both hard-code the per-quad counts, 4 vertices and 6 indices, as bare numbers in their array sizing and offsets. Those counts should each be defined once, by name, so the buffers cannot silently drift out of step with the quad layout.

Right now StaticInit sizes the vertex array as GLOWSTICK_COUNT * 4 and the index array as GLOWSTICK_COUNT * 6. Inside the loop it computes the per-stick offsets vi and ii with the same literals. The door class repeats exactly this pattern with DOOR_COUNT. Nothing is broken today. The risk is that the 4 and 6 carry meaning, namely vertices and indices per quad, but appear as four unexplained literals per file. Changing the quad shape would mean finding every one of them.

I'll refer to VERTEX_COUNT and INDEX_COUNT in the allocation and the offset math. That keeps the vertices[vi + n] and indices[ii + n] writes unchanged. It also leaves the vertex positions and the comment about the 0.7-wide quad unchanged. Both names must resolve to the same 4 and 6 as before, so the behaviour stays identical. Where they are declared, and whether the glowstick and door code shares one definition, still needs a look. A useful test checks that the built buffers have GLOWSTICK_COUNT times four vertices and times six indices, and that the last stick's indices stay in range.